There is no way today to see what the shop sold over a period. Staff want to pick a start date and an end date, both days included, and see three things for the bills closed in that range: how many of each dish were sold and for how much, the total taken by each payment method, and the bill count with its amount and paid totals. They also want the bills exported to a CSV file for the accountant. Today the owner has to add these up by hand from individual bills at the end of the day.

The bills logic already builds SQL through SqlHelper, and its parameters come from SqlHelper.P. A closed bill is a row in openbills, with opTime, tName, opTableRemark, mId, opMoney and opClientPay. The payments for a bill sit in oppaytype, keyed by obId. The dishes on a bill are spread over two tables. Counter sales in front use tId as the bill id, and dine-in lines in billconsume use obId. The summary has to read from all of these.

I'll add three queries that share one date filter. The range becomes opTime >= from.Date and opTime < to.Date plus one day. A half-open interval like this includes the whole of the end date whatever time of day the picker holds, and it avoids comparisons against 23:59:59. The dish query unions front and billconsume under a common obId alias, joins the result to openbills and to menus, and groups by msId and msName. If I grouped only by msName, two dishes with the same name would merge. The payment query joins oppaytype to openbills so it is filtered by when the bill closed, not by each payment row's own time. The bill list adds a group_concat of "type:money" pairs, ordered by ptId, so a bill paid with several methods fits on one CSV line.

The form will need a designer layout and a registered entry point. The test should put bills both inside and before the range, include one bill split across two payment methods, and include both front and billconsume lines for the same dish. It should then check the per-dish totals, the per-method sums, the bill count, the concatenated payTypes string, and that a date with no bills gives empty results from all three queries.